In the treatment-subject selection form (FormSelectZLSubject), a user can move off a row in the subject grid without the subject's note being checked. An invalid or missing note then goes through unnoticed. The note should be validated before the user is allowed to leave the row.

The gvSubject grid in the designer code already wires CellValueChanged, CellValueChanging and CustomDrawCell, but nothing runs when focus leaves a row. Whatever checks the note on the treatment subject can therefore be skipped by moving to another row. The form class probably already has a ValidateNote routine that takes RowAllowEventArgs, so it can set e.Allow to block the move. I still need to check exactly what that routine tests.

I'll subscribe to gvSubject.BeforeLeaveRow in the designer, next to the other grid events, and add a small gvSubject_BeforeLeaveRow handler that passes the event args to ValidateNote. BeforeLeaveRow is a better hook than CellValueChanged. It fires even when the note cell was never edited, and it can cancel the row change instead of only reacting after the fact. Some edge cases need a look. Leaving the new-item row or an empty grid must not be blocked wrongly. Grouping or sorting by colkmdm may change focus programmatically and fire the event. Closing the form may bypass the check entirely. A test should confirm that focus stays on a row with an invalid note and moves freely from a row with a valid one.